The data-write, read-back and reset-timer handlers in this window are hard to read because every access to the shared TAC data object is written out with its full namespace path. The same applies to the field that holds the application directory, which spells out the full path-helper type. The long qualified names make the status-label and register-access lines very wide and hide what each step does. I want these handlers shortened to the names the file already has in scope, with the write, verify and reset sequence, its timeouts and its on-screen messages behaving exactly as they do now.

The timer handlers drive a three-phase sequence. The write tick checks that the modbus link exists and is not busy, reads each register in m_listDataSave, writes back the remembered value from m_mapDataReadPrev when needed, and counts failed reads in m_nQTryRead until it passes 2000000. The read-back tick verifies each entry of m_listDataWrite, gives up after 10000 tries, and lists mismatches. After that the board is reset through DoReset(1) and ResetCom. DATA_WRITE_STEP, stored through SetInternalValue, tracks the phase, with -1 for a timeout and -2 for a mismatch. Every one of those calls goes through IxteTix.dataFunction.DATA_TAC, and that prefix makes up most of the width of each line.

Nothing here is broken in behaviour. The problem is legibility. The status-label lines nest GetInternalValue inside Convert.ToInt32 inside String.Format. The step-increment lines call DATA_TAC twice in one expression. With the namespace repeated at each spot, it is hard to see which register or step a line touches. The m_sDirApp initializer has the same problem on a smaller scale with System.IO.Path.

My plan is to refer to dataFunction.DATA_TAC directly and to Path without the System.IO prefix. No other code file changes, so this only compiles if the file already brings the IxteTix namespace and System.IO into scope through its using directives, or if dataFunction resolves some other way from inside TAClog. I still need to look at the top of the file to confirm that. I also need to make sure no type or member called dataFunction or Path exists in TAClog or in another imported namespace, because that would bind to the wrong symbol or create an ambiguity. Path is a common name in WPF code, for example System.Windows.Shapes.Path. If the file imports that namespace, the unqualified name becomes ambiguous, so that is the first thing I will check.

I will deliberately keep IxteTix.Properties.Resources fully qualified. Properties is a namespace that many projects have, and the TAClog side probably has its own Properties. Shortening it could silently resolve ID_STEP, DATA_WRITE and the failure strings against a different resource set, or fail to resolve at all. The gain is small and that risk is real, so only the dataFunction and Path references get shortened.

Edge cases are limited because no logic changes. The null check on m_modbus still disables the timer and returns. IsWriting still retries after one tick. The 2000000 and 10000 try limits, the -1 and -2 step markers, the reset that only runs when m_listDataWrite has entries, and the 500-tick shortcut all stay the same. The one thing to watch is that each call keeps its exact arguments while I edit these long lines, such as the LENGTH == 2 flag and the trailing 3 on GetRegisterValue, the false on SetInternalValue, and the DELAY_NEXT_WRITE scaling. A slip there would change behaviour in a cleanup that is not meant to.

For verification, the build itself is the main test. It must compile with no ambiguity errors or warnings about dataFunction or Path. After that, a run of the write sequence against a board, or against whatever stub the project uses for DATA_TAC, should show the same step labels "1/3", "2/3" and "3/3", and the same timeout and mismatch handling. m_sDirApp should still resolve to the same directory as before.